Orders handled in this view model, which probably includes orders restored from the archive, have no way to have their packages submitted to AliExpress as a shipping notice. The new-orders page already supports this through its delivery management. The wanted behaviour is the same: optionally leave the buyer a message from the configured template, and optionally mark the shipment as sham. This matters so that sellers can complete shipment without going back to the new-orders page.

The view model already holds `MsOrderBLL` and has waiting helpers such as `IsWaiting`, `WaitMessage`, `ThreadProxy.Execute` and `DefaultCallback`, but it cannot send delivery notices. The new-orders page handles delivery through `DeliveryManager`, which is given a `DeliveryConfig`. I want this page to follow that same path rather than build a second delivery routine. I will read the seller delivery setting stored under `SettingKeys.AliSellerDeliveryConfig`. When that setting is blank, I will fall back to a new `DeliveryConfig`. Then I will override `LeaveAmessage` and `IsMarkSham` with the caller's flags, so a choice made once does not get saved back to the setting.

The work runs on a `ThreadProxy` worker, and the waiting message stays visible meanwhile. It turns `MsOrderBLL.SubmitSendOut(orders)` into packages and passes them to `Delivery` with the trailing `true`. I still need to check what that argument means on the new-orders page. The view also gains a `Restored` event, probably so the page can react when an order goes back to the order store. The UI command that calls this method still has to be wired up. A test should cover three things: a blank setting yields defaults, both flags reach the config, and the setting itself is not changed.